When an interstitial or banner ad fails to load, for example from no fill or no network, the app never asks for it again, so ads stay missing for the rest of the session. A failed load should be retried as the next scene starts, just as a closed interstitial already is.

In AdmobMgr, HandleInterstitialFailedToLoad and HandleAdFailedToLoad only print the message. The isRequestInterstitial and isRequestBanner flags probably stay set after a failed load, so the request path on scene start likely thinks a request is still pending and skips it. The closed path already reloads, and the test checks that. The fix is to clear the matching flag in each failure handler. That lets the existing request logic run again, rather than adding a separate retry timer.

Retrying means the interstitial and banner are built again while an old object may still exist. So before making a new BannerView or InterstitialAd I destroy the previous one. Otherwise old instances could pile up with their handlers still attached. The test should fire a failed interstitial load, clear the output, reboot the game, run one frame and check that the interstitial unit ID reports "loaded" again.